Nothing tests the limit on how many steps a solution recorded in the home editor may take. The rule (TCommonConstantHoriz 58, 30 steps) could change or break without anyone noticing. I want a scenario that plays a 30-step solution that never reaches the box. It should check that the limit window stays closed until the 30th step, then opens with the message 解法不可超过30步.

To reach solving I follow the editor flow the other tests here use. From home I click Button_Edit and wait for EditMode and SaveBtn. Then I click SaveBtn, wait for DisableButton, click it, and give the map a moment. The path has to stay clear of the box for all 30 steps, because reaching it would probably end the solution before the limit can show. So I take the first 8 moves of ToTheBox, which probably lead toward the box without getting there. Then I add 11 left/right pairs, which by my reading rock the cat between (17,10) and (19,10), in line with the box. That gives 30 swipes. I reuse this prefix instead of writing a new route, so the test stays tied to the layout the existing tests already rely on.

The main risk is an off-by-one in the count. Before every swipe I assert that LimitStepView.Instance.IsOpen is false, so the window must still be closed after step 29. After the 30th swipe I assert it is open and that Msg reads 解法不可超过30步. Each swipe waits 2.5 seconds so the move can finish before the next check.